The office side polls the session, video and value streams from a System.Timers.Timer, and a new tick can start while the previous one is still handling messages. Incoming traffic then gets handled on two pool threads at once and can finish out of order. In the door actuation flow, a chat message sent right after the door request shows up in the chat box while the motor is still running. Messages should be handled strictly one tick at a time and in arrival order. The timer's shutdown should also happen only once.

The Elapsed handler first checks whether _client is null or inactive. If so, it stops and disposes _timer and clears the field. Otherwise it calls _client.Update() and then drains the session, video and value streams until each DequeueMessage(0) returns null. Elapsed is raised on a pool thread and nothing stops the next interval from firing. If one handler call takes longer than the interval, a second one runs alongside it. A door request probably keeps the motor on inside its handler, and that could be such a case. The overlapping tick then dequeues the chat message that followed the request and shows it before the door has closed. The shutdown branch has the same weakness: two concurrent ticks could both reach Stop, Dispose and the null assignment.

I want to guard the whole handler body, including the shutdown branch, with a private lock object. I'll use Monitor.TryEnter rather than a blocking lock. A blocking lock would leave pool threads queued up behind a slow tick, and they would then run back to back. Skipping the tick loses nothing, because the next tick that gets in drains every stream until it is empty. I'll release the lock in a finally block so that an exception thrown by a handler doesn't leave polling stuck for good. The early return in the shutdown branch has to sit inside the try as well, so it also releases the lock. The file probably already imports System.Threading, but that needs a look.

The door test should pin down the ordering. After the home side clears doorActuationAvailable, it sets homeMessage to "open". The test waits until the motor output turns on. It then waits for "Home: open" to appear in chatOutputBox and asserts that the motor is already off at that moment. The existing check that the motor stays on for between 1300 and 2500 ms keeps the timing honest.